Issue 60: with the REO photo intermediate tube's changer (14270) and an eyepiece such as Eyepiece.10x on its eyepiece port, there is no test that Write Configuration To Hardware sets the changer's active label to name the fitted eyepiece. A regression test is wanted so this behaviour stays correct.

The only change is a new test. The neighbouring tests use the editor harness: InEditor opens a device, TakeAsHardware takes the tree as the hardware configuration, Write runs Write Configuration To Hardware, and OnPort reads the emulated device back. I follow that pattern. I put Eyepiece.10x on the REO tube with ReplaceNode, write, then read from node 44. I use ReadByte at 52 to get the active label index, then ReadString at 55 to fetch the label stored at that index. Checking both keeps the test honest: the index must point at a label that really names the eyepiece, not just hold some number.

I expect "1=Eyepiece.10x", meaning the eyepiece's AutoConfigID sits at index 1 among node 44's labels. I take that from the issue, not from a run, so the writer code for this path still needs a look. If the test fails, that writer is where the fix goes. Comparing a single string reports a wrong index and a wrong label together, in one failure.